Installing a named-user license on a single selected host fails with "Install license failed. Inputs are empty." even when that host is a configured license server. Named-user licenses belong on license servers, but the host lookup ignores that and is also case-sensitive about host names. The lookup should find the correct nodes so installation works.

The single-node install path picks the target machine with `UsageViewModel.FetchMachineNodesWithChilds(machineName, nodeType).FirstOrDefault()` and reports "Inputs are empty" when nothing comes back. A named-user license is never a node type itself; those licenses live on `Server` nodes. A lookup that matches the license type straight against `NodeType` probably finds nothing for them. I still need to check exactly what the usage helper does. I want a machine lookup in `MachineViewModel` that maps `NamedUserLicense` to `Server` and otherwise uses the license type. It should compare `MachineName` with `OrdinalIgnoreCase`, treat a null `MachinesCollection` as empty, and return a `ToList` snapshot in configured order, so `FirstOrDefault` picks the first configured node.

The same named-user-to-server mapping is needed in the assign-to-node tree and in the purchasable-license filter. The license-by-machine lookups should also stop upper-casing keys and compare without case instead. Tests should cover four cases: a named-user license resolves to the host's server node; a mixed-case host name still matches; a null collection yields an empty result; and a host that has only non-server nodes returns none for a named-user license.